The emergency-channel view model, and several screen-control view models alongside it, refer to members of the shared operation, screen-state and view-status enums by names that differ from module to module and no longer match the shared definitions. For example, "online" is spelled Online, OnLine or online depending on the file. These modules need to build against the shared enums again and behave exactly as they do today. Each button must still trigger the same operation. Only connected screens should receive commands. Readback must still be skipped after a restart.

Today the emergency-channel view model sends every batch action through CommonMultiSet with a value of EmergencySetTypeEnum. The string command parameters "0", "1" and "2" pick ADB, play service or the 485 port. "1", "2" and "3" pick run, stop or uninstall for the selected package. Restart and install have their own handlers. Inside CommonMultiSet, only screens whose SysScreenState equals the online member of ScreenStateEnum get a result entry and a call. The final check shows the success message only if no result failed and every selected screen is online. ReadBack is then run unless the operation was a restart. The readback path also returns early when the last selected screen is not online.

The trouble is naming drift. This file uses ADBOperate, PlayServiceOperateForAll, Set485Port, Restart, InstallSoftware, UnInstallSoftware, RunSoftware, StopSoftware and ScreenStateEnum.Online. The sibling view models spell the same state Online, OnLine or online. For "no terminals" they variously use TERMINAL_EMPTY, NoController or EmptyTerminalData. These cannot all match one shared enum. The shared names I need to use are ADB, PlayService, Use485, Reboot, Install, RunAPK, StopAPK and Uninstall for operations, and LOGIN for a connected screen. On the view-status side, the other modules need EmptyTerminalList, ModelUnSupport, TerminalUnConnected and Reading.

I'll rename every reference directly instead of adding alias members that keep the old spellings alive. Aliases would make the enums larger, and the next module could pick yet another spelling. A translation layer between old and new names would add indirection for nothing, because each old member maps to exactly one new one. A direct rename keeps each switch readable, and the compiler catches any missed reference.

The risk is meaning, not syntax. Every case label and every CommonMultiSet call must move to its exact counterpart. The synchronous PlayService branch that marks its result complete must stay with PlayService. SetADBState must stay with ADB, and SetUse485Port with Use485. The restart guard on ReadBack must compare against Reboot, or terminals that are rebooting will be read back. I also have to confirm that LOGIN really is the state a reachable, logged-in terminal sits in, and not a transient step before online. If it is transient, the online-only filters would silently skip screens or report false failures. I'll check where SysScreenState and State get assigned before trusting this.

I also need to check whether any of these enum names appear as strings rather than symbols. Examples are XAML bindings, persisted settings, or logging that parses ToString() output. A rename would break those without a compile error. The command parameters here are plain digits, so they are unaffected. The StartingUpLogo, AutoSplice and StandAlonePlay view models need the same screen-state and view-status updates, and any other module using the old members will need it too. In StandAlonePlay, OnApplyInfo's loading view becomes Reading, so I should confirm that Reading shows the same busy placeholder the old Loading member did.

A test should pin down the mapping from each command parameter to the operation it dispatches. It should check that only screens in the connected state receive calls and get result entries. It should check that one offline screen in an otherwise successful batch suppresses the success message. It should check that a Reboot batch never triggers ReadBack, while every other successful operation does. For the other view models, a single offline screen should lead to the unconnected view. An empty selection should lead to the empty-terminal view. A model without the feature flag should lead to the unsupported view.